In the property grid, the header of the "Value" column reads as the localized word for "All" instead of "Value". This mislabels the column and confuses users. The header should show the proper localized "Value" caption, matching how the other column headers are labeled.

The grid setup code assigns each column a caption from menu.GetCaption using a MenuStrings key. The "LabelName" column is configured with its own caption and near-aligned cell text. The "Value" column's caption, though, is fetched with MenuStrings.All, so its header shows the text for "All". That is very likely a copy-and-paste slip. The column's other settings, a centered header and a width of 200, are unaffected and stay as they are.

The fix is to pass the key that matches the column, MenuStrings.Value. I still need to confirm that MenuStrings defines a Value entry and that every supported language has a translation for it, otherwise GetCaption may return an empty or fallback string. Hardcoding the text "Value" would be simpler, but it would bypass localization, so I'm not doing that. Nothing else needs to change. A test, or a manual check in each language, should confirm that the "Value" header shows GetCaption(MenuStrings.Value).